The empty object type has no test for how its editor marker behaves across game modes. In edit mode the marker's model and collider should be visible and interactive so authors can find and pick the object. In play mode both should be hidden and disabled so the helper never shows up or blocks anything. The marker should come back when returning to edit mode. We want coverage that locks this in.

The test class already checks mode-dependent visibility for other objects. The existing case just above the new one asserts that a renderer is disabled in Play and enabled again in Edit. The empty object is probably meant to work the same way, but nothing pins that down. I'm adding a test beside the existing one rather than changing runtime code. The object exposes a `VEmptyObject` component through the wrapper's `VEmptyObject_3122f1a3` member. That component has `Model` and `Collider`, so the test can assert on both: the model's `activeSelf` for visibility and `Collider.enabled` for interaction.

The test resets the scene into Edit mode with `Scenes.Reset`. It spawns the object via `Scenes.Spawn` using its fully qualified type name, and the `VEmptyObjectWrapper` type argument means a new using for the `VEmptyObject_c4fb...` namespace. It then checks that both the model and the collider are on, switches `ProjectData.GameMode` to Play and checks both are off, then switches back to Edit and checks both are on again. The round trip matters because a one-way hide that never restores would be a real regression. Combining the two flags with && and || makes each assertion fail if either part is wrong.